The "Random" marketing prompt often shows nothing. The ad helpers report success even when no ad was displayed: Chartboost says it showed an interstitial when it has none cached, and ADXMI says it did when the feature is off or not set up. So no other option gets tried. The wait for an interstitial to load also never notices an ad that finishes loading during the wait, and just runs until the timeout. A Random prompt should reliably end with some popup or ad being shown when the user moves between screens, as a new social test expects.

Right now `ShowChartboostInterstitial` returns true whatever happens. It calls `showInterstitial` for the current level's location only when the CHARTBOOST feature is on, and it never asks whether an interstitial is cached. The ADXMI method has the same flaw: it returns true even when the feature is off or `m_adxmi` is null. Callers probably use that bool to decide whether to fall back to something else, so a false "shown" quietly eats the prompt. I'll make both return true only on the path where they actually asked the SDK to show something. For Chartboost that means also checking `hasInterstitial` for the same location before showing. Otherwise they return false.

The waiting coroutine has a separate bug. It computes `interstitialLoaded` once, before the loop, from AdMob's `isInterstitialLoaded`, AdBuddiz's `IsReadyToShowAd` and MobileCore's `isInterstitialReady`. The loop condition then reuses that stale value. An ad that becomes ready mid-wait is never seen, so the loop burns all of `m_nWaitTimer` one second at a time. The condition also has an odd `m_admob == null` clause. I'll move the try/catch check inside the loop so it runs before each decrement, and break as soon as any provider is ready. The loop still stops when the connection drops or the timer reaches zero. I'll keep swallowing exceptions from the native calls, because a failed query should count as "not loaded", not kill the coroutine.

For `MarketingType.Random`, the code picks a type with `UnityEngine.Random.Range(-2, 4)` and calls `TriggerMarketingAction` again. I want to reset `m_fMarketingTimer` to zero before that call, so the timing of the chosen action starts fresh. I still need to check what the timer gates elsewhere and whether the range can land on Random itself or on a type that does nothing. If it can, a single call may still show nothing, which is why the test loops.

The test should set Random prompts with `MARKETING_AD_DELAY` at 1, switch between CoinCarousel and MainScreen up to ten times, and assert that `PopupManager.IsShowing()` ends up true. It would also be worth covering that an ad-less Chartboost path no longer reports success.